In the embassy skill panel, the skill rows come from a pool. A reused row keeps its old level-up subscription and gains another one each time it is taken again. As a result, one level-up triggers the refresh handler several times. Each skill change should refresh the rows once, however often the panel is rebuilt.

Right now the clear path only empties `_skillRows`. The row objects go back to the pool together with their spawned objects. When the list is rebuilt, each row is initialized and `row.LevelUpEvent += OnSkillLevelUpEvent` is attached again. Nothing ever detaches it. The existing comment even says that pooled rows keep the subscription and gain one more each time they are taken. So after N rebuilds, a single level-up runs `OnSkillLevelUpEvent` N times for that row, and every run refreshes all rows.

The simplest fix is to detach the handler from every row in `_skillRows` just before the list is cleared. That pairs the unsubscribe with the place where the rows are released. Clearing the event on the row itself during initialization would need a change to `SkillRow`, and it could drop other listeners. The early return above the clear should still be checked, so that rows are not left subscribed when the clear is skipped. A test should rebuild the panel several times, fire one level-up, and confirm that the handler runs exactly once.